In the backup-information list control, the version-matching code reads each row's start and end version straight from bare column positions 7 and 8. Nearby code already refers to other columns, such as the size-calculation column, by name. If someone reorders or inserts columns in that list, this lookup silently reads the wrong cells and version matching breaks. The surrounding size calculations are also cluttered with casts that do nothing. I want these column lookups to be as readable and as safe to change as the rest, with no change in behaviour.

Today the loop that matches rows against a requested version first parses `Version` into `VersionNumer`. For each item it then parses `item.SubItems[7].Text` into `StartVersion` and `item.SubItems[8].Text` into `EndVersion`. Per the comment, column 7 is the row's own version and column 8 the newest incomplete version folded into it. If parsing fails, the catch leaves the value at 0, so that row matches no version above 0. The size code further down reads its work column through `BackupInfoList_SizeCalcWork`, not a literal. That is the convention the file already follows, and the version lookup is the odd one out.

The risk is maintenance, not a present bug. The positions 7 and 8 have to agree with wherever the list's columns and subitems are built. Nothing ties those places together, so if the column layout changes, these two reads go wrong without any error. I'll introduce `BackupInfoList_StartVersionColumn` and `BackupInfoList_EndVersionColumn` next to the existing column index constants. Their values will be exactly 7 and 8, so nothing moves. I considered finding the column by header text at runtime. That would bring in string matching and would break whenever the labels are localised. Following the constant pattern the file already uses is simpler and consistent.

While I'm in this code, I'll drop the redundant casts. `Convert.ToInt32` already returns an int and `Convert.ToInt64` already returns a long, so wrapping them in `(int)` or `(long)` is noise. The same goes for `Items[(int)1]`, where the literal is already an int. This touches the assignments to `VersionNumer`, `StartVersion`, `EndVersion`, `NextVersionCalcWork`, `BackupVersionSizeCalcWork` and `NextVersionSizeCalcWork`. None of the arithmetic that follows changes. The `OptimizeSize` and `UseDCSize` subtractions, the division by 1024 and the check for a positive value that rounds to zero are all left as they are.

For edge cases, the conversions still sit inside the same try/catch blocks, so bad text still falls back the same way. That keeps the 0 default for versions and the skip when `BackupVersionSizeCalc` is empty. Removing a no-op cast cannot change overflow behaviour, because `Convert` already throws on values out of range. The base of 10 is kept on every call.

What else needs a look: I need to find where the subitems for this list are added and confirm that the start and end versions really land at positions 7 and 8. Any other literal 7 or 8 used to index this list, elsewhere in this file or in related files, should probably use the new constants too. Otherwise half the code still depends on the hidden layout. It would also help to comment the constant block so that the constants stay in step with the column definitions.

A test should pin down that version matching picks the same rows as before. A row whose own version and folded incomplete version bracket the requested version should match. A row with unparsable version text should match nothing above 0. The per-row size differences from the `BackupInfoList_SizeCalcWork` column, including the row 0 case based on `UseDCSize`, should come out identical. A simple check that the two new constants point at the columns holding the version strings would catch any future drift.